Fading back in always takes a fixed 0.3 seconds, even when a different fade-in duration is configured. Only the fade-out duration is honoured today. Fade-in should last exactly the configured fade-in time so both directions of the fade can be tuned.

When fading in, the fader sets endValue to 1 and starts the countdown at a hard-coded 0.3f. The update step then interpolates alpha as endValue + time / duration * (startValue - endValue), where duration is fadeOutTime when fadedOut is true and another literal 0.3f otherwise. So the fade-in length is fixed in two separate places, and a configured fadeInTime has no effect. The fix is to use fadeInTime both for the initial time and as the divisor. Both must change together. If only one changes, the interpolation starts partway through or overshoots. While touching these lines I also drop the (float) casts on endValue, since it is already used as a float.

The comment saying fade-in "always lasts 0.3 s" will then be misleading and needs a look. A fadeInTime of zero would divide by zero in the interpolation, so I need to check how that value is validated. A test should set fadeInTime to something other than 0.3, start a fade-in, and check that alpha reaches 1 only after that duration, with the expected intermediate value halfway through.